Client tunables and sentinel values are written as bare literals scattered across the code: the orders page size of 10, the special-instructions option id -68, the quantity cap of 25, the geolocator timeout of 500, the retry limit of 3, the search minimum length of 3, and others. These should be named and defined in one place, so that each value can be understood and changed consistently.

In the orders paging code, the literal 10 appears three times: once as the page size passed to GetOrdersAsync, and again in both PagedResult constructions, on success and on failure. The comment even says the same size must be passed everywhere. Another file builds a failed PagedResult with its own 10 as well. If one copy changes and the others don't, page size and result metadata disagree. The same risk holds for -68, which several files use to identify the special-instructions option and one file uses to create it.

I'll point every use at a named constant on BSClientConstants, here DefaultGetOrdersPageSize. A local field in this class would be simpler, but it would not cover the other file that builds the same PagedResult. Behaviour must stay identical, so the constant has to be 10 and usable as a default parameter value. For the geolocator timeout that means a compile-time const. The nextRecord advance by the returned count doesn't change. A test should pin the page size sent to GetOrdersAsync and the value carried by both success and failure results.